The G1 firmware update routine is hard to follow because its local names do not say what they mean. The two booleans passed to the pager write call are named as if they meant a serial write and forcing 0xFF, and the index where the bootloader section begins is named after the MCU application. There are also stray double semicolons and a throwaway variable in the progress calculation. Please give these clear names and tidy the code so the update flow is easy to read, without changing what gets written, in what order, or how progress is reported.

The update routine builds a list of first-pack indices and lengths from the parsed image, then scans it for the first entry whose address (index times 128, plus 0x080000) is at or above 0xF0000. That position splits the packets: everything before it counts toward totalMainProgramPacket, everything from it onward toward totalBootloaderPacket. The variable that holds the position is called isMCUAPstart and the guard flag findMCUAP, which reads as if it marked the start of the application. In fact it marks where the bootloader region begins. I will call them bootloaderStart and findBootloader. The Chinese comment on the initial value stays as it is.

The two flags passed to ppg.RunPagerWrite are DoserialWrite and DoWriteForce0xFF. Their use shows their purpose. For G1_All the routine first writes the bootloader range (bootloaderStart to atLength) with the first flag true and the second false. It then writes the main program range (0 to bootloaderStart) with the first false and the second true. The single-section types set both true. So the first flag belongs to the opening of the whole update sequence and the second to its close. I read them as the start and end handshakes and will name them needStartHandShake and needEndHandShake. I still need to check inside RunPagerWrite that its parameters really mean that, so the new names do not mislead in a different way.

I am deliberately not changing the call structure. I could fold the G1_All two-call sequence into one call or turn the flags into an enum, but that would touch the RunPagerWrite signature and the protocol layer. The goal is readability with identical behavior. Renaming the locals keeps every argument value and every call in the same order.

I will also tidy the small things nearby. The double semicolons go from the three checksum getters and from the assignment after the first G1_All write. The progress method loses its iPercent temporary and returns (count * 100) / totalPacket directly, which is the same integer expression. The protocol class has the same kind of noise, and I plan to clean it in the same pass. The flag q in EnterPagerWrite becomes result. The response size variable suidui in the two read loops becomes responseLength, and the magic opIndex of 30 becomes a cast of PP_OperateCode.Switch2Bootloader. For that last one I have to confirm that the enum member's value is 30, so the bitmap index does not shift.

For edge cases, the split logic keeps its current behavior. If no address reaches 0xF0000, bootloaderStart stays at atLength. Every packet then counts as main program, and a bootloader-only write gets an empty range. The scan has no break, but findBootloader stops later hits from overwriting the first, so only the first qualifying index is used. None of that changes.

A test should pin down that, for each of G1_All, G1_MainProgram and G1_Bootloader, RunPagerWrite gets the same op code, range bounds and two boolean values as before. That includes the G1_All order of bootloader first with only the start flag, then main program with only the end flag. It should check totalPacket for each type and that the percentage for a given count and total is unchanged. On the protocol side it should confirm that the Switch2Bootloader cast evaluates to the old index value.